While the stick is moved, the crane sound restarts every frame instead of playing smoothly. The on-screen arm buttons also do nothing while the joystick rests at zero. Sound should start once and keep playing, and the buttons should move the arm whether or not the stick is touched.

In CraneControll's update, the joystick flags are cleared on every frame where an axis reads exactly zero. When h is 0, isLeft and isRight are reset, and when v is 0, isUpArm and isDownArm are reset. A button handler such as OnArmControllDown sets isDownArm, but the next frame wipes it because the resting stick reports zero. The same block also calls craneSound.Play() on every frame where either axis is non-zero, so the clip restarts each frame. I could keep separate flags for the buttons, but that doubles the state the movement code reads. Instead I'll remember the last h and v values and clear the flags only on the frame an axis returns to zero. That leaves the button flags alone while the stick rests. An axis falling from 0.5 to 0.2 still leaves its flag set, as the existing comment notes. I'll also call Play only when the sound is not already playing.

The crane test should check two things. After a long sustained rotation, the sound has played exactly once. With the stick idle, holding the down-arm button for 10 steps brings mainArm's x angle to about 324, and then I release it. That relies on the test AudioSource exposing a play counter, which still needs a look.